The test scenes are too crude to exercise the game code properly. Car paint textures and masks are 16 pixels square, but the game's paint code assumes 512-square textures, so painting tests do not cover the real sizes. The Smoke object has a material but no renderer for the material swap to act on. The race track has a dirt zone that switches to an all-dirt splat map, but nothing ever gives the level's own map back once the car leaves it. The scenes should match what the game expects so these paths are tested for real.

Right now each car's paint texture and mask come from Tex at size 16, and the mask is black for y below 8 and white above. The game's own paint code works on 512-square textures. At 16 pixels any loop or coordinate that assumes 512 either runs out of range or covers only a corner. I'll build both at 512 and split the mask at 256, which keeps the same meaning: the lower half takes paint and the upper half keeps the stock texture. The race test that compares a pixel above the split against the stock texture has to move with it. It now reads row 300 of a 512-wide texture, and (5, 2) should still come back red.

The Smoke object gets a MaterialSwap with smokeMaterial and the three tint colours, but there is no renderer on it. The swap probably works through the object's renderer, so without one it has nothing to recolour. A test would then pass without proving anything, or hit a null. I'll add a MeshRenderer whose shared material is smokeMaterial. That gives the swap a real target, and it starts from the material the component already knows.

The dirt zone is a trigger box at x 60, z 130, sized 40 by 10 by 4, with an AssignSplatMap that carries an all-dirt RoadMap. Nothing switches back, so once a car crosses it the terrain stays dirt for the rest of the race. I'll add a zone 20 units to each side, at z 110 and 150, that assigns the level's own splat map. The car can run the course in either direction, so whichever way it leaves the dirt, it hits a restoring zone. Three copies of the same box setup would be noise, so I'll move it into a small Zone helper that takes a name, a z position and a map. All three share one size and x position.

The order matters. The old dirt zone was built before the level's splat texture existed. Splat comes from RoadMap with a level-dependent value: 0 for Off-Road, otherwise 10. In randomized levels it is then overwritten with a flat colour and run through RoadTool. The restoring zones must hand back that final texture, not an earlier one, so I'll create all three zones after the randomized block. Building the dirt zone there too keeps the three together and changes nothing else about it.

For tests, the race test should check paint at the new coordinates, as said above. The zone behaviour deserves its own test. Drive through DirtZone and the terrain should use the dirt map. Continue into either neighbour and it should be the level's splat again, including in a randomized level where the map went through RoadTool. For smoke, a test should check that MaterialSwap changes the renderer's material to each of its colours. I'll also look through other tests that read paint or mask pixels at 16-pixel coordinates.